Each test class of the B1-EDI test project carries its own private copies of the same form helpers: finding a control by name, clicking a button, running a form handler, and answering and recording the message boxes a handler shows. The export job tests have one version, the CSV send tests another, and the module tests use yet another answerer. The copies already differ, so fixing or extending one leaves the others behind. The export job tests should use the helpers the test project shares, with the same assertions and the same behaviour, and keep no private copies.

Today the export job tests end with a private region of helpers. `Field` returns the first control of that name found in the form's children. `Click` raises the control's protected `OnClick` through reflection. `Handler` invokes a form method by name with a null sender and empty event args. `MessageBoxes` is a disposable that runs a 50 ms WinForms timer and watches `Application.OpenForms` for visible `MessageBoxForm` windows it has not met yet. It reads each one's `msgbox_text` field into `Texts` and sets its `DialogResult` from a queue of given answers, falling back to OK once the queue is empty. The tests for frmExports and frmReactiveExport use these to fill fields, press buttons and check the exact message texts.

The problem is duplication, not a bug in this file. The CSV send tests had their own `Ctl`, `Handler`, `Press` and a `Dialogs` class that also handled non-message windows. The module tests use something called `MsgBoxAnswerer`. The shared test file now gains a `FormActions` module with `Ctl(Of T)` and a `Handler` that takes an optional sender and rethrows the handler's own exception. The other suites are moving to a shared `Dialogs` that exposes `Texts`, `Windows` and an `OnWindow` callback. This file should drop its private region and call those instead.

I am making the direct replacement rather than restyling the tests. Every `Field(frm, name)` becomes `Ctl(Of Control)(frm, name)`, and the existing `CType` to `ComboBox`, `RadioButton` or `DateTimePicker` stays where it was. I could have written `Ctl(Of ComboBox)` and dropped the casts, but the plain swap keeps the change mechanical and easy to check against the old assertions. `MessageBoxes` becomes `Dialogs`, with the answers passed the same way, for example `New Dialogs(DialogResult.Yes)`. The header comment that names the helper reading the message boxes needs the new name as well. `Click` and `Handler` now have to come from the shared code. `Handler` is there. I still need to make sure a `Click` with the same form-and-button-name shape sits in the shared module, because this file keeps calling it.

There are behavioural edges to watch. `Ctl` uses `Assert.Single` on the search result, while `Field` took element zero. A name that matches no control, or more than one, now fails with an assertion instead of an index error or a silent pick. That is stricter, but these forms should have unique control names. The shared `Dialogs` also has to keep what `MessageBoxes` guaranteed here. It must accept a param array of `DialogResult` answers, use them in order, answer OK after they run out, record each message box text once and in order, and stop its timer when disposed. The reactivation test depends on Yes then OK for two boxes, No on a single confirmation, and Yes on the last run. The export form test depends on two validation messages arriving with no answers given.

This file may also no longer need `System.Reflection` once its helpers go. I will check the remaining code before touching the imports. The other suites change alongside: the CSV send tests move to the `OnWindow` initializer and `Windows`, and the module tests swap `MsgBoxAnswerer` for `Dialogs`. The module tests' user-table setup also moves into `StandInCompany.AddUserTables`, so the shared file is the one place these helpers live.

The existing tests are the check. The frmExports definition test must still see the same field values and the two exact "La définition de l'export n'est pas valide" messages. The execution tests must still capture the single refusal text. The reactivation test must still see the confirmation texts and the "Réactivation de l'export effectué" box in the same positions. If all of these pass unchanged against the shared helpers, the refactor has kept the behaviour.